The AI car handler has two problems. TryCard ignores its nitrous argument and plays whichever card is in the first filled slot, so nitrous and non-nitrous decisions get mixed up. Multiplayer sync also misbehaves when an update arrives with no history yet, or with a race time earlier than the oldest stored sample. The AI should play only the kind of card that was asked for, and early or out-of-range sync updates should leave the history alone.

TryCard walks the two card slots and enqueues the first non-null card, whatever `nitrous` says. Callers pass the flag to mean "try a nitrous card" or "try a non-nitrous one", so the check must also look up the card's row in cardsDB. It should only accept the card when its `_CardType` equality with `Nitrous` matches the flag. Comparing the boolean directly to `nitrous` covers both directions in one condition, which is simpler than branching.

UpdateSync loops from `multiplayerVelocityPosition.First` up to `Last.Next`. When the list is empty, `Last` is null, so that end condition would dereference null. When `raceTime` is earlier than the first key, no sample comes before it and the interpolation has nothing sound to work from. In both cases I return early, before the loop. A test should call UpdateSync with a time just below the first key and assert that the history count does not change.